When the history database file is too big to copy whole into memory, the store starts with empty history tables and no topic index. Topics are then "not found" and the last 30 days of data are missing. Saving `TopicIndex` back to the file can duplicate rows and never drops removed topics. The schema check never detects a real mismatch. Writing a string value fails. Reads can also run while queued writes are being applied. Large databases should start with recent data and all topics, saves should keep the file consistent, and reads and writes should not collide.

At startup, the small-file branch copies the whole file into the in-memory connection with BackupDatabase. The large-file branch calls LoadSchemaAndRecentData, and it does so before the file is attached as "file". Inside that method, the insert reads from main.<table>. On the memory connection, main is the memory table itself, so it copies an empty table into itself and nothing comes from disk. The loop also keeps only tables that pass TableHasTimeColumn. That skips TopicIndex, and GetTableName looks up every topic's table through TopicIndex, so lookups throw.

My fix is to attach first and then, only when databaseSizeInBytes > allowedMemory / 3, load from file.<table>. Tables with a Time column stay limited to the last 30 days. Every other table, which means TopicIndex, is loaded whole. I want to keep the existing loop rather than add a separate loader for TopicIndex. The Time filter becomes a conditional WHERE, and TableHasTimeColumn still asks fileConnection.

Saving has related problems. The schema check runs PRAGMA table_info on the memory connection for both sides, so it compares memory with memory and can never report a mismatch. Switching it to PRAGMA file.table_info fixes that. But a table that does not exist in the file yet returns no columns, and that case has to be allowed, because the table is created in the file right after. When that table is created in the file, its columns are rebuilt without a primary key. That lets INSERT OR REPLACE on TopicIndex append duplicates instead of replacing rows. Reading the pk column of table_info (index 5) and adding PRIMARY KEY fixes this. For TopicIndex, I also delete rows in the file whose TopicName is no longer in memory, so removed topics really go away. This deletion is only correct because memory now holds the whole TopicIndex in large mode too. Before, it would have wiped the file's index.

The Value parameter calls Convert.ToDouble on anything that isn't a double. A non-numeric string therefore throws. I'll pass strings through unchanged as well as doubles.

For concurrency, the worker writes on the same _memoryConnection under _dbLock, but QueryData and the history-to-JSON method read without it. I'll wrap both bodies in lock (_dbLock), and the ExecuteScalar in GetTableName too. The history method calls GetTableName while already holding the lock, and QueryData calls IsDataInMemory and LoadDataFromDisk. C# Monitor locks are reentrant, so nesting on the same thread is fine, but I should check those helpers don't take a different lock that could invert order. Holding the lock while the JSON is built stalls the worker for longer. I accept that for correctness.

Tests should cover four things:
- Opening a file larger than the memory threshold yields TopicIndex rows and only rows from the last 30 days in the timed tables, and GetTableName resolves a known topic.
- Saving twice leaves one TopicIndex row per topic, and removing a topic then saving removes it from the file.
- A string value can be written and read back.
- A saved table with a changed column set is reported as a schema mismatch, while a table not yet in the file is not.